The test suite has grown heavy and overlapping. Several tests spin up the whole engine for behaviour that other tests probably already cover, which makes the suite slower and more fragile. Trim these redundant cases so the suite stays focused and quicker to run.

AppDelegateLoadsThePlayerAtStartAndSavesItOnQuit is one of the heavier tests here. It clears GameSession.Current, replaces AlphaPlayer.RealPlayer, writes the player to storage, and builds an AppDelegate on a new GameObject. It then steps and quits the engine and checks two things: that StarCoins survives the round trip, and that no "session" file is left behind. The same drive-the-whole-engine pattern shows up in the other suites I'm pruning. Their long invasion runs, the world-domination share path and extra InlineData rows probably cover ground that neighbouring cases already hold. I'm deleting the test outright rather than slimming it down, because a smaller version would still need Engine.Quit and the global player reset, and those are what make it costly.

The test changes shared static state: the session, the real player and a saved file. So I need to check that no remaining test in this class relied on that leftover state. The Back key region and the #endregion before it stay as they are. I still need to confirm that player save and load on quit is exercised somewhere else. If it isn't, coverage of that path is lost and should be noted. I'll run the full suite afterwards to make sure it still passes.